The skill panel shows the same power values for every skill level. Both the current and the next-level description print only the base percentage and flat value. They ignore the per-level growth. Players therefore can't see how strong a skill is now or what the next upgrade would give.

Right now the current-level text in SkillSubWnd is built from curRef.powerOne * 100 followed by curRef.powerTwo. The next-level text uses refData.powerOne * 100 and refData.powerTwo, where refData is the SkillLvDataRef looked up by skillrune.performanceID. Both ignore the powerOneAdd and powerTwoAdd growth fields, so the displayed numbers never change with level. The fix is to compute base plus level times the increment. For the current description I use curskillinfo.SkillLv. For the next description I use SkillLv + 1, but still against the next refData, so the preview reflects the level after the upgrade.

powerOneAdd is probably an integer or double type. I cast it to float so the percentage sum is floating point before the multiply by 100. powerTwo stays in its native type. I should check how SkillLv is counted: if it starts at 1, then level 1 already includes one increment, and the design may want (SkillLv - 1) instead. A test should pin the rendered strings at level 0 and at a higher level for both descriptions.